When the search panel reports a selection change and no student is selected (for example, the selection is cleared or the search returns nothing), the form still tries to read the student's section, number, permit, name, observations and photo. This makes it fail with a null reference. The enlarged-photo option in the photo's context menu fails the same way when nothing is selected. With no student selected, the form should skip the info line and photo without error, and the enlarged-photo menu option should simply do nothing.

In the selection handler, only the student-type prefix is guarded by the check that `panelBusqueda1._alumnoSeleccionado` is not null. After that block closes, the code keeps going. It reads `Seccion`, `Numero`, `Permiso.Nombre`, `NombreCompleto`, `Observaciones` and `AutIdOrigen`. It writes `txtAluSelected.Text` and calls `gFoto1.CargaFoto` with the selected student's `Id`. All of this runs on the same reference with no check. So a null selection passes the guard and then throws a few lines later. The handler for the enlarged photo builds `FotoAlumno` from `_alumnoSeleccionado.Id` and has no check at all.

The simplest fix is to move the whole info-building sequence, the `autIdOrigen` update, the text assignment and the photo load inside the existing null check. They all depend on the same student, and they belong together. I could guard each property access on its own, but that would spread checks everywhere and could still leave a half-built string behind. Adding one early return at the top of the handler would also skip the second `if (_alumnoSeleccionado != null)` block that follows. That block is already guarded, so the early return gains nothing, and wrapping the block keeps the method's structure intact. For the photo menu, an early return when nothing is selected is enough.

One consequence: with no selection, `txtAluSelected.Text` is no longer assigned, so it probably keeps showing the previous student. The photo is also not reloaded. This change does not clear them. `autIdOrigen` already keeps its last value when the new selection has none, and that stays the same. The code also assumes `TipoAlumno`, `Seccion` and `Permiso` are non-null and that the name and section strings are at least one character long. This change leaves those assumptions unchecked, and they may need a look separately.

Tests should cover three things. Raising the selection event with a null selected student must not throw. Invoking the enlarged-photo action with nothing selected must not throw or open a dialog. With a valid student, the info text and photo must load as before.